The hidden five-tap gesture in the top-left corner opens the debug command page even when the taps are interrupted. Any five corner taps within two seconds count, so a stray tap elsewhere does not start the sequence over. The gesture should behave like the project's other runtime debug commands: five consecutive top-left taps open the page, and any other tap resets the count.

Today `GetKing` starts a coroutine, guarded by `mWatching`, that polls `Input.GetMouseButtonDown(0)` every frame. It ignores any tap outside the top-left box (x above 10% of the width or y below 90% of the height). Corner taps go into a list of timestamps, and entries older than two seconds are pruned. Because taps elsewhere are skipped rather than breaking the sequence, four corner taps, one middle tap and more corner taps still reach five. It is also a second, hand-rolled gesture detector next to the `TORVILOR.RuntimeDebug` command system. That system already models a command as a sequence of `CommandPosEnum` positions, and its matching probably resets on a tap outside the expected position.

I'll register the command through `RuntimeDebug.CreateRuntimeCommand`, keyed by `typeof(T).Name`, with five `TopLeft` positions. Its callback dispatches `ColorMyWorld.Command.Init`, passing the `isEnabled` flag instead of null. This drops the coroutine, the `mWatching` flag and the manual hit-box maths. The corner region and any timing rules now come from RuntimeDebug, so they need a look. The old guard stopped a repeat `GetKing` from watching twice. I still need to check whether registering the same name twice replaces or duplicates the command.

The listener for Init has to open the page. The page prefab must stay loadable, so the host scene list keeps a reference to it. The test should pin down four corner taps, one centre tap, then four more with no page, and the page appearing under the Canvas on the fifth. Its buttons should take effect, and closing it should remove it.